Three audio bugs need fixing. A sound event with no clips can make the sound player fail when it is triggered. Stopping a song fades it out but then forces the source's volume to full, dropping whatever volume was set. The animatic's music starts about a second in even if music was muted during that wait, or if it is already playing.

In SoundPlayer's play coroutine, the clip comes from soundEvent.GetClip() and goes straight into BeginPlay and playback, with numberPlaying incremented. An event with an empty clips array probably yields null there, and the rest of the routine then misbehaves and logs an error. Bailing out right after GetClip when the clip is null, before BeginPlay and before the counter is bumped, keeps numberPlaying from leaking. MusicManager.StopSong ends by setting audioC.volume to 1.0f. It should restore origVol, which probably holds the volume captured before the fade. AnimaticMusic checks muteMusic only before its WaitForSeconds(1.1f), so I need to check it again after the wait, and also skip Play if the source is already playing.

The test should cover all three. First, empty an event's clips, unmute sound, capture console output, press Kick, and assert no "ERROR" appears. Second, set music volume to 0.5, run StopSong, and assert the music has stopped and the volume is back at 0.5. Third, load Animatics, mute music after one step, run past the delay, and assert its audio is not playing.